The DALI communication service has no way to be constructed with its collaborators. The communicator list, command transmitter, memory access and discovery controller cannot be handed in, so the layer above cannot build it. Its logging, sniffing, discovery and commissioning events never reach subscribers. Power-supply switching also calls a communicator method that no longer exists under that name.

DaliCommunicationService keeps _daliIoHandlers, _command, _mbModule and _discovery as fields, but nothing sets them. DaliCommLayer now receives an IDaliCommunicationModule and subscribes to OnLoggingEvent, OnSniffingDataEvent, OnDiscoverEvent and OnCommissioningEvent. Those only fire if the service is hooked to its sources. The command router, the memory module and the discovery controller all pick the first enabled communicator from a list. So I'll pass one shared list into an internal constructor instead of letting each part build its own. The constructor wires DevicesFound and CommissioningFinished from discovery, and Logged and Sniffed from every handler, to the existing OnDiscover, OnCommissioning, OnLoggingValueReceived and OnSniffingReceived. That subscribes every handler, not only the enabled one, so events still arrive after the enabled communicator changes.

The communicator interface is being renamed (Send becomes SendCommand or QueryCommand), and the power-supply call goes through SetAnalogOutput. The guard on SelectedInterface and IsConnected stays as it is. First still throws if no communicator is enabled. A test should check that a Logged event raised on any handler in the list reaches the service's logging event. It should also check that discovery's DevicesFound reaches OnDiscoverEvent.